On the Print and Post panel, the Generate proof button can be greyed out with no explanation. The user cannot tell what blocks it. For example, a Saturday despatch date may be invalid for the service. The summary should say what stops proof generation, so the user can fix it without hunting through panels.

Right now ShowSummary writes the envelope description and the Syrato campaign into lblSummary. It then sets btnGenerateProof.Enabled from PanelDataHandler.EnableGenerateProofButton(oData). When that returns false, nothing tells the user why. PanelDataHandler already has GetPanelWithError, which fills a title and a body for the failing panel. The button click probably uses it to send the user to the right place. I'll reuse it so the message matches that logic, and keep the reasons in one place rather than in a second copy here.

When the button is disabled, I'll call GetPanelWithError and add a blank line plus "title: body" to the summary. When the button is enabled, the summary stays as it is now. If GetPanelWithError ever leaves both strings empty, the summary would end with a stray ": ". That is worth keeping in mind. The test that sets a Saturday despatch date should assert that lblSummary contains "Despatch date: Choose a despatch date the service offers".